The building sheet has no way to raze the building it shows. Players have to find the raze tool separately. The sheet should offer "Raser" and ask again with "Raser pour de bon" or "Annuler" before removing the building. The outcome should then show up as the usual raze message.

The sheet already has a confirmation branch. When _confirmRaze is set, it draws the "Annuler" button that clears it. The demolish handler calls TryDemolish and keeps a failure reason in _inspectNote. On success it just nulls _inspected and sets _demolishNote. Nothing on the sheet ever sets _confirmRaze, so that path is unreachable from the sheet. I'll add a "Raser" button in the danger style, shown when canRaze holds, which sets _confirmRaze to the inspected building. The existing confirm and cancel path then takes over. On success, I'll switch into the demolishing mode with SetDemolishing(true) rather than only dropping _inspected. The demolish note is probably shown by the raze tool's panel, so otherwise the message "Rasé : …" would have nowhere to appear.

The test places a gatherer_hut, opens its sheet by tile, and clicks "Raser". It checks that an "Annuler" button line shows up. It then clicks "Raser pour de bon" and checks for "Rasé : Cabane de cueillette." in the final page and that the saved village has no gatherer_hut left.